Two test classes each carry their own copy of the same steps for putting a level into the game the way the loading screen does, minus its waits. Those waits are long at the tests' slow frames. In one of those classes, two tests also repeat the same cleanup: press Enter repeatedly until the next level's loading screen has gone. Copies like these drift apart when one is fixed and the other is not. The wanted outcome is that each sequence exists once and is shared. Every test should behave exactly as it does today.

Right now this class's private Load marks every screen as Disposed and steps the fixture once. It then does the whole level setup inline: reset GameClock, call GameWorld.ResetLevelContent, set Level.DontResetLevelContent, clear the player's level, build the level through LevelManager.SwitchToLevelWithoutLoader, run DoInitialPhysicsIterations, load the image assets, insert the level at the bottom of the screens and start the player drawing. The other test class has the same setup word for word, followed by one fixture step. Both classes already use the shared fixture, so the setup belongs there as an internal Load that returns the Level. The fixture file then needs usings for the clock, levels and level enums namespaces.

I want to keep a thin private Load in each class instead of having callers use the fixture directly, because the two wrappers differ. This one first removes the start screen and any other screen and steps once. The other steps one frame after loading. Folding either of those into the shared method would change what the other class sees. The shared doc comment keeps the note about skipping the loading screen's waits. Each wrapper's comment says only what it adds.

In this file, both finally blocks clear the held keys and then step for at most 40 frames. On each frame they toggle Enter with SymmetricExceptWith, so it alternates between pressed and released, and they stop once ContainsLoadingScreen is false. Afterwards they clear the keys again. I'll move that into one private FinishLoading helper with the same bound and the same clearing before and after. In the second test, the extra statement that sets Guide.SimulateTrialMode back to true still runs after the helper, in the same order as now. Nothing should change in behaviour, so the existing tests in both classes are the check. They should load the same levels and leave no loading screen behind for the next test.